The unlock checks for new items and new cats test the world mode against an enum from the ZD namespace, not against WorldManager's own mode type. The project's world mode lives on WorldManager now. Both checks should compare against that type, so that unlocks are still announced only in the normal world.

CheckUnlockItem and CheckUnlockCat each return early unless WorldManager.worldMode equals WorldMode.Original. That enum comes from the ZD namespace, which this file imports only for that purpose. Other code, Tutorial for one, now compares worldMode against WorldManager.Mode values. Its check against Mode.World becomes Mode.Normal in the same change. So worldMode is probably typed as WorldManager.Mode, and comparing it with a ZD enum no longer fits.

The smallest fix is to compare against WorldManager.Mode.Normal in both guards and drop the ZD import. I should confirm that nothing else in this file still needs ZD. I'm also assuming Normal has the same meaning that Original had, namely the world where unlocks get announced. I'd check other modes, such as any World or event mode, to be sure none of them should announce unlocks too. A test should set worldMode to Normal and to another mode, then check that unlock announcements appear only in Normal.